The stage entry limits, a hero power cap and a required hero, are never exercised because every shipped Level row leaves its limit columns at 0. When a hero over a level's power limit is tapped on the team choice screen, the alert draws on the string UI20018, which is probably not the text meant for this case. It should read "<Hero>'s power is over this level's limit." The stage map should refuse a level that needs an unowned hero with "You need <Hero> to enter this level." Both refusals need test coverage so they cannot regress unnoticed.

When UITeam finds a tapped hero limited by `_IsLimited`, it shows an alert built from `Localization.Get("UI20018")`, with `%hero` replaced by the hero's localized name. That key probably belongs to some other message. No shipped level ever sets a limit, so nobody sees the wrong text and no test catches it. I am pointing the alert at a dedicated key, `UITeamPowerLimit`, whose text names the hero and says its power is over the level's limit. Adding that key to the localization data is a separate edit.

To test this I need a level that actually carries a limit. I don't want to change the shipped Level.txt, and I don't want to add test-only setters to the table class. Instead, a helper reads the file, rewrites stage 1-2 (row 100102) in memory so its first limit pair (LevellimitType_01, LevellimitSet_01) holds the given type and value, and feeds the result to `mLevelTable.ParseText`. A `finally` re-parses the original text, so later tests see the shipped data. The regex skips fifteen fields after the ID and expects `0,0` there. If the layout ever moves, the replacement does nothing and the assertions fail, which is the signal I want.

On the stage map, I set limit type 4 with 10501, the Warrior, whom the player doesn't own. Tapping Level_2 should then show "You need Warrior to enter this level." and must not open UILevelInfo. After the helper restores the table, the existing tap on Level_2 should open the level as before.

On the team screen, I set limit type 1 to the Priest's (10401) current power and apply it only while opening the team choice. The later taps still happen after the table is restored. That only works if the window keeps the limit it read at opening, so I'm relying on that and should check it in UITeam. The Knight (10101) is above that power, so tapping him must raise the new alert and leave `GetTeamCount(1)` at 0. The Priest sits exactly at the limit and must still be accepted, which pins down that a hero equal to the limit is allowed. The empty-team refusal and the final entry into the stage stay as they are.